A fight replay sent back by the server cannot be watched properly today. When one plays, the opponent's side is rebuilt from the checkpoint's monsters or the current opponent, not from the side that actually fought. Replays should show the recorded enemy heroes, so that watching one reproduces the original fight.

Today CreateNpcs sets TotalRound to 1 and then builds the enemy side from the checkpoint. It reads the monster ids from npcArr. If npcArr names none, it falls back to the current opponent's heroes or a robot's monsters, the other side of a cross-server fight, the proving grounds' surviving robots, or a friend boss. None of these sources knows about a replay. A replayed fight would therefore face whatever the checkpoint or current state happens to hold, not the recorded enemy. ReplayMgr now keeps enemyHeros, each side's heroes with the numbers they fought with, and exposes IsPlayREC. HeroMgr already takes mineHeros when a replay plays.

I plan to mirror HeroMgr. When IsPlayREC is set, CreateNpcs adds each recorded enemy unit through AddHero and returns before any of the function-type branches run. That way no branch can override the recorded side, and TotalRound stays 1. I also update the summary so it says a replay's other side comes first. A test should play a replay and check two things: the enemies match the recorded enemyHeros in order and stats, and the checkpoint's npcArr is ignored.